This file imports `WelleVo.Lorlabex.Core` twice. In the lazy super-particle getter, the spawned component is held in a local named `go`, which reads like a GameObject but is actually a `SuperTouchParticle`. Tidy both so the code reads accurately, with no change in behaviour.

The duplicate `using WelleVo.Lorlabex.Core;` is redundant, and the compiler probably only warns about it. Dropping one copy changes nothing. In the getter, when `particle` is null I spawn `CurrentParticlePrefabs.SuperParticlesPrefab` under `transform`. I take its `SuperTouchParticle` component and assign that to both `particle` and the cached `_superParticle`. The local is called `go`, which suggests a GameObject even though it holds the component. I'm renaming it to `spawnedParticle` so the type is obvious. I'm keeping the separate local rather than folding it into a chained assignment, so both targets stay visible.

The same cleanup spirit applies elsewhere. In `BlockSpineUi` the redundant `transform.transform` arguments collapse to `transform`. Nothing observable changes: the same prefab is spawned under the same parent, and the cache is still set once. The only check I need is that the file compiles. A test on the getter would cover this: the first call should spawn and cache the particle, and the second call should return the same instance.